Clicking a "diary" link, whether from a day's link list or from a row in the search results, should open the diary popup on the linked day and show that day's page. Today the tests only check that the link list's popup is owned by the diary form. Nothing checks that the popup lands on the right date or loads the page. Opening a diary link from the search results has no coverage at all. Both paths should be pinned down so that a popup showing the wrong day, or an empty page, is caught.

The existing link test writes a link file for 2024/01/05 with a diary entry pointing at 2023/01/05. It opens the diary, hooks the next FrmPopup through WhenShown, records only its Owner, closes it, and asserts that the owner is the diary form. That proves a popup appears and is parented correctly. It says nothing about what the popup contains. No page file even exists for 2023/01/05, so a popup that opened on today's date or showed nothing would still pass. The search tests only check highlighting and the hit count, and never click through a diary link.

I want the tests to check what the user actually sees: the popup's date and the text of its page. That needs two pieces of support in the test class. The first is a Page helper that writes a one-line RTF file at root plus yyyyMM plus yyyyMMdd.rtf. I am assuming that is the layout the diary reads, and it still needs confirming. The second is a shared WhenPopupShown routine. It stores the owner and a "yyyy/MM/dd text" string in fields, so that both the link-list test and the new search test can assert on the same thing. Using fields instead of a local captured in a lambda lets the search test call it before Search runs and read the result afterwards.

Timing is the subtle part. If I read the RichTextBox the moment the form is shown, the page may not be loaded yet. So I wait until the popup's LoadSw member is true, meaning it has finished growing and loading, before taking the snapshot. WhenShown therefore has to accept a readiness condition as well as the action. I still need to check whether it already supports that or whether it needs an overload. The date comes from a PopupDate property on FrmPopup. If that property is not exposed yet, the popup form has to gain it, because reading the date out of a caption would be fragile.

The new search test sets up a link on 2024/01/05 with the title 凧揚げ pointing at 2022/01/05, and writes that day's page. It searches by title for 凧 and clicks the first grid row, then expects "2022/01/05 Kites over the river". If the search form does not yet open the popup for diary rows, that behaviour has to be added alongside the test. I am leaving the owner unchecked in this case, since the right owner for a popup opened from the search window is a separate question.

Edge cases are few. The RTF text is trimmed so that the trailing paragraph mark does not matter. The directory is created before the file is written. The assertion on the popup's saved size under its own key stays as it was, so the link test still pins that down while gaining the date and content check.